When the header-row option is on and the Excel edit fails, or the saved sheet reads back empty, the caller's data list comes back missing its first row. A failed or empty edit should leave the caller's data exactly as it was, header included.

With options.FirstRowIsHeader set, the method saves data[0] into header and calls data.RemoveAt(0) before writing the sheet with MiniExcel.SaveAs. It then returns false in two places: when SystemUtil.EditWithExcel reports failure, and when MiniExcel.Query reads back no rows. Neither path restores the removed row, so the caller's list silently loses its header. The existing comment even admits this. On success this doesn't matter, because data is cleared and refilled from the file, header included.

I'll put the header back with data.Insert(0, header) on both failure returns, guarded by FirstRowIsHeader so the other branch stays as it is. Copying the list instead of changing it would also work. It is a bigger change, though, and the success path's Clear-and-refill already relies on changing the list in place. The comment should be updated to match. A test should check that after a failed edit, and after an empty read-back, data equals its original contents in the original order.